Several controller files, some of them generated controllers, carry a long tail of `using` directives for namespaces they never reference. These add noise, trigger unused-using warnings, and hide the file's real dependencies. Trim each file down to the imports it actually needs, with behaviour left unchanged.

This file imports `Fenlalio.CommonLibrary.MvcBase.Exceptions`, `MvcBase.Views`, `MvcLib.Extensions`, `MvcLib.ViewElements.Implementations.Elements.Javascripts`, `MvcBase.Extensions` and `MvcLib.ViewElements.Enums`. The code appears to use nothing from any of them. Most of the other controllers in the same cleanup have the same problem on a larger scale, for example the Batchinput and Importexport controllers with their Profiler, Recordsets and Books imports. I'm only removing directives, not reorganising or sorting them, so the change stays easy to review and the surviving lines such as `log4net`, `System.Web.Mvc` and `MvcBase.Common.Models.Generated` remain as they are.

The main risk is an import that looks unused but actually supplies extension methods, which `MvcLib.Extensions` and `MvcBase.Extensions` probably do. Removing one of those compiles only if no call in the file depends on it, so I need to check each file for extension calls. Type-name ambiguities can also shift when imports go away. The real test is that the solution builds cleanly with no new errors or ambiguity warnings and that existing controller tests still pass. If these files are regenerated, the generator templates probably need the same trim, or the unused imports will come back.